The pay-now screen's code has names that no longer match what they hold, and that makes it easy to misread. The field for the minimum-payment row is still named as if it were a relative layout, though it is a TableRow. The loop that fills the popup for saved bank accounts calls its list "card info". The confirmation extra read in OnResume has a vague name. Several dictionary entries also wrap a string conversion inside a second, redundant conversion. Please clean these up so the names say what they are, with no change in behaviour.

The activity keeps a field named payMinimumRelativeLayout, but it is declared as a TableRow and bound with FindViewById<TableRow> to Resource.Id.raltivelayout2. It is only used to show or hide the minimum-payment option, depending on whether memberDetails["PayFull"] equals "False". The name points to a layout class this view is not, so I'm renaming the field to payMinimumRow. I'm leaving the resource id raltivelayout2 as it is. Renaming that would mean changing the layout XML, and this cleanup stays within this file. The field is declared once and assigned in one place, and the visibility method has two branches that set Visible and Gone, so those are all the spots that need the new name.

In the popup code, the else branch goes through myCards.echeck, the saved checking accounts, but calls the local cardInfo. The card branch above it probably uses the same name for real cards, so the e-check branch reads like a copy-paste leftover. I'm renaming it checkInfo in that branch only. The menu item text stays the same: AccountNumber, a hyphen, then Description. The item ids are still the loop index, and selection handling probably relies on that.

In OnResume, getBundleMessage holds the string extra stored under "didComeFromConfirmationPage". The comment below it says that string is JSON for a dictionary. Calling it confirmationJson tells the reader what it contains before it goes to JsonConvert.DeserializeObject. The extra key stays the same, since the confirmation activity sets it.

When the payment dictionary is built, SecuredReferenceID and InsuredPaymentSettingRID are written as Convert.ToString(x.ToString()) in both the card and the account branch. Convert.ToString on a string just returns that string, so the outer call does nothing and can go. I checked the null case. If either property were a null reference, the inner ToString() would already throw before Convert.ToString ran, so removing the wrapper doesn't change how a null fails. If these are value types or nullable value types, the inner ToString() gives the same text as before. I'm not switching to Convert.ToString(x) on its own, which would turn a null into an empty string. That would be a change in behaviour, and this work is meant to be a pure rename and tidy-up.

No other files should need changes. All the renamed identifiers are private to this activity, and the dictionary keys sent on stay the same, so whatever reads them downstream is unaffected. It's still worth searching the project for payMinimumRelativeLayout in case a partial class or helper uses it, though it's probably only used here.

Since nothing observable should change, tests would check that things stay the same. With PayFull "False" the minimum row and tvPayamountSeparator are visible, and otherwise both are gone. The e-check popup lists every echeck entry as account number, hyphen, description, in order. The payment dictionary holds the same string values for SecuredReferenceID and InsuredPaymentSettingRID for both cards and accounts. OnResume still deserializes the confirmation extra and restores the earlier choices when the dictionary says "YES".